When a stopped traffic car starts moving again and hits a fast zone during its start ramp, the boost does not hold. The car should take the boost, stay Accelerating, and reach the boosted speed rather than keep following the start ramp.

StartMoving currently launches the StartCar coroutine and keeps no handle to it. If the car meets a HighwayFastZone while that ramp is still running, AccelerateCar or AccelerateCounterCar sets State.Accelerating and tweens toward the boost target, which its comment gives as four times movingSpeed times forceCoef. The ramp's loop exits when the speed reaches the ramp's target or when currentState changes away from Accelerating. A boost keeps the same state, so the ramp keeps running and still changes currentMoveSpeed, working against the boost. The existing comment wrongly lists a boost among the things that take over.

I will store the coroutine in a startCarCoroutine field and stop it at the start of both boost coroutines. I prefer this to adding a separate state, because that would touch every state check. I also need to correct the counter-car comment. The test stops a car, restarts it, boosts it one frame later, and then after a second checks that the car is still Accelerating and that its speed is at least movingSpeed × 6.